Brighten and Darken in the color utilities store their result in a throwaway local variable before returning it. This is part of a wider cleanup of redundant temporaries and casts across the codebase. The helpers should read more directly, and their behavior must stay exactly the same.

Right now Brighten builds a Color from the source alpha. It adds (int)(p * 255) to each of R, G and B and clamps the result with Math.Min(255, ...). Darken subtracts the same amount and clamps with Math.Max(0, ...). Both assign that Color to a local c and return it on the next line. The local adds nothing. I'll return the Color.FromArgb expression directly, in line with the same tidy-up elsewhere, such as the gradient blend and the palette position helper.

I'm not touching the arithmetic. The clamping bounds, the truncating int cast and the kept alpha channel stay as they are. I'm also not pulling the repeated (int)(p * 255) into a shared value, to keep this a pure no-op refactor. Existing tests, if any, should still pass. A quick check could confirm that values near 0 and 255 clamp as before and that alpha is preserved.